The enumerated-domain classes build their sorted value list in getValues under the local name gxValues. Other domain classes use other names for the same thing. Rename the collection to value in every getValues so the domain classes read consistently, keeping their behaviour as it is.

In this calque domain, getValues builds a GxSimpleCollection<int> named gxValues. It copies domain.Keys into an ArrayList, sorts it (boxed ints compare numerically), casts each key to int and adds it, then returns the collection. The name is the only thing I want to change. I am renaming it to value here and in the sibling domain classes (int, short, bool and string variants) so that getValues reads the same everywhere. I considered a shared generic helper, but that would touch every domain's structure for a naming fix, so a plain rename is the smaller step.

In one sibling, getDescription already uses a local called value for the trimmed key. That one becomes trimmedKey so the names don't mislead. Sorting, casting and the InvalidCastException risk for a non-int key all stay as they are. A test should confirm getValues still returns ascending keys, for example 1, 2, …, 13 here, and that every domain still compiles.